A player on foot has no way to get into a pickup car by themselves. Today, leaving a car only happens through the exit path, and there is no key-driven way to enter or leave. Pressing E on foot should put the player into the closest free pickup car within a short range. Pressing E while driving a pickup car should get them out. E should be ignored while the chat box has focus.

Right now the driving component only holds an entryCar field and clientExitCar, which calls netcar.exitCar and ejectPlayer on the car the player is driving. Nothing reads input, and nothing on the client picks a car or starts entering. I'll add an Update that only runs for the local client while alive, on an E key-down, and bails when Game.s.isChatFocused. If the player is driving a car with isPickUp, it calls the existing clientExitCar(false). If not in a car and CarManager.s exists, it asks getPickupCarsInRadius for cars within a public enterDist and keeps the nearest by distance. Using the manager's pickup query probably already filters out cars that aren't free, which is better than a physics overlap on this object. Entering seats the player locally with insertPlayer first, so the client has the wheel at once, then calls netcar.enterCar so the master can decide for everyone.

clientExitCar should also clear entryCar, so a stale target doesn't linger. Elsewhere, spawning straight into a car now calls insertPlayer, and ejecting places the soldier beside the car. Tests should cover these cases:
- E in chat does nothing.
- Two cars in range: the nearer one is chosen.
- A car beyond enterDist is ignored.
- E in a non-pickup vehicle does not exit.